The cloud backup work needs a few file-system answers that the shared helpers cannot give yet. Code that restores or relinks a tree has to tell whether a file sits in the system's temporary folder, where trees opened from mail or archives land. It also needs to check whether the user can read, or write into, a chosen folder or file before using it, and to reserve unique scratch files and folder paths. Without these, each caller would repeat its own fragile checks.

Today `GetNextTempDir` always builds a GUID-named path under `TempDirectory` and creates it right away. That is fine for scratch space. It does not suit a caller that wants a fresh target path which a later step will make, for example a copy that creates its own target folder. So I keep the parameterless form behaving as before by calling a new overload with `create` set to true. Callers that pass false get a unique path that does not exist yet. Next to it I expose the system temp path, so the restore and relink code can tell whether a tree lives there. I also add a helper that makes an empty "name-guid.ext" file in our temp folder and returns its path.

For permissions, reading ACLs would be complicated and still not reliable across shares and redirected folders. I prefer to probe by doing the operation. For a folder, I list its entries, and when any bit of Write or Modify is requested, I create and delete a GUID-named .tmp file inside it. For a file, I open it with Read or ReadWrite under FileShare.ReadWrite, so another program holding the tree open does not count as a refusal. Only `UnauthorizedAccessException` turns into false.

That narrow catch matters for edge cases. A path that is neither an existing folder nor an existing file still reaches `File.Open`, which throws rather than returning false. A write probe can also fail with an IOException. Callers need a look to confirm they check existence first. Tests should pin down these cases:
- the default overload still creates the folder, and the false overload does not;
- each temp file name is unique and the file exists;
- a read-only folder reports no write permission and leaves no probe file behind.